When the server, or something in front of it such as a proxy or gateway, answers a request with a failure status and a body that is not a JSON error object, the internal API client fails badly. An empty body, an HTML error page, or JSON without a Message all end in a null reference error, a JSON parsing error, or an exception with no message. Callers and the critical log should instead always get a readable NxApiException. It should name the HTTP status code and reason when the server gave no message of its own.

Every request method in this client handles a non-success response the same way. A 404 throws the fixed "Invalid connection to the server..." NxApiException. Any other failure status is passed to JsonConvert.DeserializeObject<JsonErrorMsg>(content). The result's Message then goes into the LogCritical text and into the NxApiException that is thrown. The code assumes the body is always a JSON object with a Message. That holds when our own server produced the error, but not when a proxy, load balancer or gateway did, or when the server died before writing a body.

There are three failure modes. An empty body, or the literal null, makes DeserializeObject return null. The next line then dereferences errorMessage.Message and throws a NullReferenceException, which hides the real status. An HTML page or other non-JSON text makes Newtonsoft throw a JsonReaderException. JSON of the wrong shape, such as an array, probably throws a JsonSerializationException. In both cases the caller gets a parser error instead of an API error. Valid JSON without a Message gives a null Message, so the log line ends in nothing and the NxApiException carries no useful text. None of these cases mentions the status code to the user, even though it is the one fact we always have.

The same few lines are repeated many times in this file and in several sibling client files. A try/catch with a fallback at each site would copy that logic dozens of times. Wrapping the whole request at a higher level would lose the response and its status. I want one static reader on JsonErrorMsg that takes the body and the HttpResponseMessage. It tries to deserialize, catches JsonException (the base of both the reader and serialization exceptions), and returns the parsed error only when its Message is non-null. Otherwise it builds a JsonErrorMsg whose Message is "Error code {status}: {ReasonPhrase}". Each call site then becomes a one-line swap. The log formatting, the LogCritical call and the thrown NxApiException all stay as they are, and the 404 check still runs first. Sniffing the Content-Type header is another option, but servers and proxies mislabel bodies often enough that trying the parse is more reliable.

Some edge cases need care. A Message that is an empty string is non-null, so it passes through unchanged. That matches the old behaviour for a well-formed body. ReasonPhrase can probably be null on some transports, in which case the fallback text ends after the colon. The status number is still there, so that is tolerable. On the fallback path the log line repeats the code ("returned error code 502: Error code 502: ..."). That is redundant but harmless, and it keeps the thrown message meaningful on its own. The helper needs using directives for System.Net.Http and Newtonsoft.Json. The Message setter on the WelraRix.App.App_API.JsonResponse base needs a check that it is writable from here.

Beyond this file, every other client file with the DeserializeObject<JsonErrorMsg> pattern should move to the same reader, so behaviour is consistent across endpoints. Some of those files probably no longer need their Newtonsoft import for this purpose. I'll leave any such imports alone unless they become unused.

Tests should call the reader directly with several bodies. A JSON body with a Message should come back with that exact text. An empty body, whitespace, the literal null, an HTML page, a JSON array, and an object without Message should each yield "Error code N: Reason" built from the given response. At the client level, a stubbed HttpMessageHandler returning a 502 with an HTML body should make a request method throw NxApiException with the fallback message, not NullReferenceException or JsonReaderException. A 404 should still produce the invalid-connection message.